On the grade trend sheet, the 4th and 5th viewpoint headings, and the score numbers next to the plot markers, sometimes vanish for students who do have that data. Once one record hides them, they stay hidden for every record after it. Each record should show these labels whenever its own data calls for them.

Inside the loop over viewpoints, a condition hides Label10 and Label11 when i is 3, and hides lblKantenGaki5 and lblKantenNen5 when i is 4. Nothing ever sets them back to visible. The controls are probably reused from one record to the next, so once a record hides them, every later record inherits that state. I'll add the matching else branch so the same two pairs are made visible when the condition doesn't apply. That keeps the show and hide logic side by side and decided per record, rather than resetting the controls somewhere else.

The score label has the same problem. When lblValue has text, the code positions lblTitle and shows it, but it never shows lblValue. So I'll set lblValue.Visible there too. I still need to check where lblValue gets hidden for empty values, so that a missing score still hides it.

While I'm in there, the mapping comment is backwards. The formula puts 100 on lineBottom.Y1, and puts 0 at the label's bottom minus lblTitle.Height. I'll fix the comment to say that.

A test should run two records in sequence. The first should trigger hiding, and the second should not. Check that the 4th and 5th headings and the score text reappear on the second record.